The internal class that wraps a group node during edge routing has a short, meaningless name. It shows up in edge-to-group mappers, in the merge info stored on path search requests, in the fixed-group lookups for first and last segments, and in hyperedge optimization, so anyone reading those places has to open the class to learn what it is. Give the type a name that says it wraps a group node whose port is being fixed for group-to-content edges. Routing behaviour must not change at all. This is purely about making the router readable and maintainable.

Right now the type is a small sealed class holding a LayoutNode and a LayoutPortCandidate. Its doc comment says that it is in essence only a wrapper for group nodes. nWuw builds an edge mapper of it when descriptors are modified or the default descriptor uses DirectGroupContentEdgeRouting. For each edge between a group and one of its descendants, it stores a wrapper of that group, checking the source first. AssignGroupNodeCandidate takes one to fix a candidate and exit side. TWu9 consumes the mapper. The port obstacle path also creates a wrapper for the source or target, depending on fromSourceToTarget. Nothing in the name sWuI conveys any of this, and its meaning is unclear.

The callers have already invented their own names for it: specialPortGroupNode, portObstacleNode, fixedGroup, sourceInfo, edgeOwnershipProvider, owneredges, and mergeInfo on the request. That spread shows the cost. Each reader guesses at the role, and the guesses differ. I want one name that sits on the declaration and goes with the type everywhere it appears. "Fixed" matches how the router code elsewhere talks about it, through GetFixedGroups and RestrictToFixedGroupCorridor. "Port group node" says what is wrapped and why.

I could add a better doc comment or a using alias instead of renaming. A comment doesn't reach the call sites where the confusion actually happens. An alias would leave the unclear name at the declaration, and it would have to be repeated in every file. Since the class is internal, a real rename is cheap. Every use stays inside this project, and the compiler will flag any reference I miss. I'm keeping the scope to the type name and its constructor. The accessor names such as fWuZ and uWu4, and the method names like nWuw and TWu9, stay as they are, because renaming them as well would make this harder to review.

Here is what has to change outside this file. The hyperedge optimization signatures (LWRY, IsOptimizableHyperEdge, zWRr, mWRo, PerformOptimization) take an IMapper keyed on Edge with this type. They also create a new wrapper for the common node when a self-loop bundle collapses. The path search request's mergeInfo field and its SetMergeInfo and GetMergeInfo need updating. So does the code that reads GetMergeInfo to pick a node for source candidates. The segment-restriction code needs the GetFixedGroups return type, the array creation inside it, and RestrictSegmentNearNode's parameter. I still need to search for the old name anywhere the compiler won't catch it, such as doc comments or string literals, though for an internal type that is probably nothing.

On edge cases, this change alters no logic. The null checks stay exactly as they are: fixedGroup != null, sourceInfo == null, and the owneredges[edge] = null resets. So do the mapper semantics of the source-first check and the continue after a source match. The only risk is a partial rename that fails to compile. That risk is loud rather than silent, because the generic arguments on IMapper and on the array must match across files.

For testing, a successful build of the whole project is the main check. Beyond that, the existing edge router tests should run unchanged. Those that cover group-to-content edges, fixed group corridors, and self-loop hyperedge collapsing matter most, and I expect identical routes. No new test is needed to pin down behaviour, because none is meant to change. If anything, a regression comparison of routed output on a graph with nested groups would confirm that.